The grid tab's summary comment has grown into a long run-on inventory of every feature the grid shows, which is hard to read and drifts out of step whenever a setting changes. The bold header font also adds little to the demo. The comment should be short and readable, and the headers should stay in their plain style.

The XML summary on CreateGridTab tries to list every setting the grid uses. That covers the summary button, hot-tracked rows, edit template, fixing pin, filter row, the checkbox on the Paid header, the fixed Product column, header swapping and bold headers. A list that exhaustive ends up repeating the code below it, and it has to be edited whenever one override changes. I'll cut it back to the structural facts a reader needs first. Those are the two bands, the Price-over-1 lines with a computed Total summed under each order, the template add-row, the group-by box, the column chooser and the customer combo. After that, one clause says each remaining setting shows one more grid feature. That stays true as settings come and go.

I'm also dropping the line that sets look.HeaderAppearance.FontData to bold. The grid then falls back to its default header appearance. Since the old summary mentioned bold headers, the new wording must not claim them. The alternate-row, hot-track and active-cell border settings stay unchanged. Nothing here has testable logic. A quick look at the running tab should confirm the headers are no longer bold and the rest of the layout is unchanged.